The bank account details screen has no test showing that a missing social security number is refused. If the account is saved with an IBAN and owner but an empty SSN, the screen should stay open and show the invalid-SSN message. Guarding this keeps incomplete bank details from slipping through unnoticed.

The test class already covers several profile refusals. Examples are the OTP check that asserts no further GenerateOTP request is sent, and the direct deposit and W-4 checks for a bad routing number, a mismatched account number and a missing filing status. Nothing pins down the SSN rule on BankAccountDetails, so a regression there could go unnoticed. I want a focused test that follows the existing pattern. It signs in, pushes a fresh BankAccountDetails, fills the IBAN and owner entries with plausible values, leaves the SSN field empty, and taps the save button.

The assertions should confirm that the rendered screen still starts with "BankAccountDetails", meaning no navigation away, and that it contains the localized res_cand_profile_bankAccountDetails_invalidSSN string. I look the message up through Localize rather than hard-coding the text so the test survives wording changes. Only the SSN is left empty, which isolates the failure to that one rule. The test code itself needs nothing else, though the view probably needs a look to confirm it actually raises that message when the SSN is blank.